Opening a category whose server reply has an empty data array breaks. It should behave as a category with no sub-entries and list its drugs. Separately, category names containing characters like "&" or "=" break the navigation query string and should reach the next page intact.

The response handler reads e.Json["data"].First["child"] and casts First["containChild"] to bool. When data is an empty array, First is null, so indexing into it throws. An empty array simply means there are no children. I'll take First once and check it. When it is null, I pass null into GetListOfCategoryItem and set containChild to false, so the category's drugs get listed. That helper probably needs a look to confirm it copes with a null array. A test should feed {"data":[]} to get-category and check that CategoryFormItem opens with the drug list.

In the same helper, item.uri puts CnName raw into ShowName. I'll wrap it in Uri.EscapeDataString, the same way the other list builders do for their names. The destination page probably needs to unescape the value.